The dice-roll program stores the side count, both dice, and the larger roll in single-letter variables (M, L, N, NT), which makes the short program hard to follow. The comment about which inputs make the roll throw is also off by one. Readable names and a correct comment are wanted, with the program behaving exactly as before.

Today Main reads the side count into M with int.Parse. It rolls L and N with r.Next(1, M + 1), prints both, and prints NT, which is Math.Max(L, N). Nothing in the names says which is a die and which is the maximum. I am giving them descriptive names: the side count, each die, and the maximum. Every use gets the same rename, and the console text stays the same word for word. I am keeping the int declarations, Random usage and arithmetic untouched, so the only thing that changes is readability.

While renaming I am also fixing the comment, which claims values below 1 make Next throw. Random.Next(min, max) throws only when min exceeds max, so Next(1, sides + 1) throws once sides is below 0. A value of 0 gives Next(1, 1), which returns 1 and does not throw. The comment should say "below 0". A test should confirm that the printed lines are unchanged, that rolls fall in 1 through sides, that 0 sides yields 1s, and that a negative side count throws.